The product model exposes its computed description as a property named `getDesciption`, which is misspelled and reads like a method. Give it a clear, conventional property name so bindings, filters and readers of the code see what it is.

The model has a read-only property `getDesciption` in its Description region that computes text from `DescriptionID`. The `DescriptionID` setter raises change notification for it through `nameof(getDesciption)`, so bindings refresh when the ID changes. The name is misspelled and carries a "get" prefix, which is unusual for a C# property. I'm renaming it to `DescriptionText`. Because the notification uses `nameof`, the compiler keeps it in step with the rename, and the comment beside it needs the same update.

Everything that references the old name has to change with it. That includes the fulltext filter lambdas in the view models that cast to `VM_eis_product` and call `ComplexContains` on the description. XAML bindings name the property as a string, so `nameof` and the compiler don't cover them. They still need a search for the old name, or they will quietly stop showing text. A test should check that setting a new `DescriptionID` raises PropertyChanged for `DescriptionText`, and that a fulltext filter matches on description text.